The Abri email-address dialog no longer builds against the current shared ValraLin library. Its clear-button images are looked up through an unqualified `Images`, and its validation error uses a `ValidationItem` severity member that no longer exists. It should compile again and behave as before.

This dialog sets the clear button's normal and hot images from `Images.Size20x20`. When the user types something that `ValraLin.Data.Net.Email.IsEmail` rejects, it raises a `ValidationItem` with `ValidationItem.ValidationType.Critical`. Empty input is deliberately accepted, because empty means "use the default". Some sibling screens now use `ValidationItem.Severities` for the severity. Bare `Images` probably no longer resolves the way it used to, since sibling screens now spell out `ValraLin.Images`. I'll make the same two edits here. I'll fully qualify the image references, which is less risky than adding a using that might clash with another `Images` in the RalveLia namespaces, and I'll switch to `Severities.Error`.

The empty-input rule and the message text stay exactly as they are. I need to check that `Severities.Error` still blocks saving the way `Critical` did. Other forms are being moved off `ItemType` and `ErrorTypes` at the same time. A quick test should confirm that an invalid address still flags `txtEmail` and `lblEmail`, and that a blank field passes.